When two record-locking sessions are open and one of them logs out, the wrong lock goes. Logout always deletes the row for the first id in the shared id list, not the caller's own row, and leaves that id in the list. So a later session logging out removes an earlier session's lock, and its own lock stays behind. Each session should remove exactly its own lock and stop refreshing it, without touching anyone else's.

At present, `UserLogin` makes a fresh id with `Strop.GetUniqueID()`, keeps it only in a local variable, adds it to the shared `ids` list and inserts the recordlocking row. `UserLogout` then deletes by `ids[0]` whenever the list is non-empty and never changes the list. The instance has forgotten which id it added. With two sessions, the second one's logout deletes the first one's row and leaves its own. The removed id also stays in `ids`, so the refresher probably goes on touching it. I'll keep the id in a `dataID` field. On logout I'll take exactly that id out of `ids` and delete only that row. Using the result of `ids.Remove(dataID)` as the guard also covers a logout with no login, and a second logout: neither finds anything to remove, so neither issues a delete. Another option is to search the list and then delete by index, but `Remove` does the search and the removal in one step.

The same problem shows up with the timer. A second `UserLogin` on the same instance overwrites `stateTimer`, and the old timer keeps running with nothing referencing it. I'll dispose any existing timer before creating the new one. The test should log in two sessions for different employees, waiting on `autoEvent` for each first refresh. Then it logs the second one out and asserts that its row is gone while the first one's row is still there.